In GetSpawnTowerId, the local variable that holds the random roll is called maxDomainTowerRandomValue, even though it is drawn against maxSpawnTowerRange and compared with spawn tower set records. The name points to domain towers and misleads anyone reading or debugging the spawn selection. It should be named for spawn towers, with no change in behavior.

GetSpawnTowerId draws a value with prng.Next(0, maxSpawnTowerRange). It returns the towerId of the first spawnTowerSetRecords entry whose startValue is less than or equal to that value and whose endValue is greater than it. If no entry matches, it logs the value alongside maxSpawnTowerRange and falls back to "tower_coffin". The logic is sound. The local variable, though, is called maxDomainTowerRandomValue, probably copied from similar domain-tower code. In a method that only deals with spawn towers, that name suggests the wrong range or set is involved.

I'll rename it to maxSpawnTowerRandomValue so it matches maxSpawnTowerRange and spawnTowerSetRecords. It has to change in three places: the declaration, both sides of the half-open range check, and the Debug.Log message. The variable is local, so nothing outside the method is affected, and the comparisons, fallback id and log wording stay the same. No new test is needed, but existing behavior still needs to hold: a roll inside a record's range picks that record, and an empty or non-covering record set still ends in the fallback.